The editor integration code refers to several Visual Studio text-manager identifiers by names that do not match the interop definitions we want to compile against: the deeper-layer line mapping flag, the hidden-region state enum, the commit gesture flags, and the view properties for virtual space and word wrap. Because of this, the code does not build cleanly against those interop types. The goal is for it to compile against them and behave as before, so that the interop definitions are the single source for these values.

Right now, when converting a base-buffer line to a local position, the code calls TextLayerUtils.DeeperLayerLineIndexToLocal with DeeperLayerLineIndexToLocalFlags.DLLILTLF_NEAREST. The comment says this maps a hidden position to the closest visible position in the top layer. The virtual-space and word-wrap properties read and write through GetBooleanProperty and SetBooleanProperty using VSEDITPROPID_ViewGeneral_VirtualSpace and VSEDITPROPID_ViewGeneral_WordWrap. The getter falls back to false. These names probably come from a local set of definitions that differs from the interop enums. In the interop, the closest-position flag is DLI_CLOSEST, and the virtual-space and word-wrap properties sit under the ViewLangOpt group.

I intend to switch each reference to the interop name rather than add aliases or keep a local copy of the enums. Aliases would keep two sources of truth, and the point is to have only one. The behaviour I need to keep is the meaning of each value. DLI_CLOSEST must still mean "nearest visible position", and the ViewLangOpt properties must be the ones that actually control virtual space and word wrap for the view. Both are worth checking against the interop documentation before I rely on them. The same rename applies elsewhere. The hidden-region state check moves to HIDDEN_REGION_STATE.hrsExpanded. The committed-changes event args move from ChangeCommitFlags to ChangeCommitGestureFlags, which needs a using for Microsoft.VisualStudio.TextManager.Interop. That change also reaches the public Flags property, so any callers of it need a look.

A test should check three things. A hidden line still maps to the nearest visible position. Toggling virtual space and word wrap through these properties changes the editor's state and reads back correctly. The properties still default to false when they cannot be read.